Kits read from a custom report without a detectors section end up with a null detector list. Every consumer therefore has to guard against null, and the guards are scattered and inconsistent. A parsed kit should always carry a detector list, empty when none is configured, so callers can use it directly.

Right now the kit reader creates a bare CrKit, so when there is no detectors section, Detectors stays null. Each consumer copes with this in its own way. The cond-string builder substitutes an empty list with `?? new List<CrDetector>()`. The SNP detector lookup filters out kits whose Detectors is null. The kit matcher adds such a kit to its results straight away and skips the loop. This is defensive noise, and any new caller that forgets a guard will throw. The cleaner fix is to make the reader initialise Detectors to an empty list when it creates the kit, then drop the guards in the consumers.

I need to check that behaviour stays the same. With an empty list, the aqAssayNames array is empty and the SNP lookup contributes no names. In the matcher, the detector loop never runs, so match presumably stays true and the kit is still added. That last point needs a look at the code after the loop. Any CrKit built outside the reader could still have a null list, so other construction sites probably need a look too. A test should parse a kit with no detectors section and assert that Detectors is empty and not null, that the kit still matches, and that the cond string has no assay characters.